The V5 and oDynamo reader test classes each carry their own copy of the application-tag set/get test and the tag-file load-and-verify test. The copies have drifted apart: oDynamo checks a changed AID, while V5 checks a changed 9F1A value, and only V5 verifies that a tag written to one database is absent from another. I want both readers held to the same checks, with each reader supplying only what really differs: its tag file and the database its application tags go into. This way a new reader gets this coverage for free, and the two cannot drift apart again.

Today V5Tests has SetThenGetApplicationTagInItsDatabaseAndSlot. It opens the tags tab on database 2, writes 9F06 to slot 3, reads it back, checks that slot 1 is empty, and then switches to database 1 and checks that slot 3 is empty there. It also has LoadThenVerifyTagFileReportsAChangedValue. That test loads Data/V5TagConfig.xml through IEMVTagsAccess, confirms a clean compare, then rewrites the file so that 0840 becomes 0978 and expects exactly one difference, 9F1A = 0978. The oDynamo class has near-copies of both. Its slot test has no database check, and its file test swaps an AID and looks for a "2-9F06" entry. The tests are the same in purpose, but the copies are written differently, so neither reader gets the other's stricter assertion.

I'm moving both tests into ReaderTests. ReaderTests declares an abstract TagFile, and there is a virtual ApplicationDatabase that defaults to 0. V5 overrides these with Data/V5TagConfig.xml and 2, and oDynamo overrides TagFile with Data/TagConfig.xml. I could have used a virtual flag to choose between the AID check and the 9F1A check. Instead I'm picking one assertion for every reader, the 9F1A one, because it states the exact expected result and doesn't depend on the slot-prefixed key format. The cost is a contract on the file: 9F1A must be 0840, 5F2A must be 0978, and the string <TagValue>0840</TagValue> should appear only on 9F1A. I'll write that down on TagFile. I still need to check that Data/TagConfig.xml satisfies it, or oDynamo will fail the shared test.

The cross-database check only makes sense when the test writes outside database 0. So it runs only when ApplicationDatabase is not 0, and it compares against database 0 rather than database 1 as V5 does today. That is a reference every reader has. oDynamo stays on database 0 and simply skips that part. The V5 class comment also needs updating. It currently says the tests share database 0 with oDynamo. The point I want to make is that the tests of a class run one after another, and the tests that write outside database 0 each take a database of their own.

After the move, System.IO is no longer used in V5Tests. The oDynamo file no longer needs System.IO, ApolloDTE or TelsaLio, and the base class now needs System.IO and TelsaLio for EMVTagXML. The shared tests should pin down three things for both readers: the slot read-back, the empty other slot, and a compare result of exactly one pair, ("9F1A", "0978"). They should also pin down the extra database check for V5.